The environment loader reads its properties from the ProjectWise API using bare integer property IDs, with the meaning kept only in inline comments. That makes the calls hard to read and easy to get wrong when someone edits them. The reads should use named property identifiers, matching how the link, storage and set property reads are being cleaned up, and behave exactly as they do now.

Right now the constructor selects the environment with aaApi_SelectEnv and then fetches Name, Desc, TableID, AttributeID, ViewID and Flags by passing literal IDs 5, 6, 2, 4, 7 and 3. Each literal has a comment such as Env_StrCustomEnvironmentName beside it. Nothing checks that the comment and the number agree, so one mistyped digit would quietly read the wrong field. The same pattern is being replaced in the link, storage and set code with named enum members cast to int, so I want an environment enum used the same way. I keep the int cast rather than changing the P/Invoke signatures, because that keeps the extern declarations unchanged and follows what the other files do.

The key constraint is that the enum values must equal the old literals: NAME 5, DESC 6, TABLEID 2, VIEWID 7, FLAGS 3. The Flags read still casts the signed result to uint, so -1 still becomes 4294967295. AttributeID keeps its literal 4 for now. I still need to check whether the enum should get a member for it so the constructor is consistent. A small test should assert each enum member's integer value against these numbers, so a later renumbering cannot silently change which property gets read.